Point and Id treat equal values as equal with ==, but their hash codes are per reference. So a HashSet or dictionary does not find a value-equal instance. Comparing against null with == or != throws NullReferenceException when the left operand is null. Equal values should hash alike, and null comparisons should work without throwing.

Right now Point's == compares the raw nullable x and y fields and dereferences both operands, so a null on either side throws. Id's == calls m1.Equals(m2), which throws when m1 is null and returns false when m2 is null. Id's != negates m1.Equals, so it has the same problem. Both types return base.GetHashCode, which is reference-based. A new Point(3, 4) therefore may not be found in a set holding another Point(3, 4). I make GetHashCode derive from the same fields that equality uses: x and y combined with a multiplier for Point, and value for Id. I add reference-null checks at the top of ==, so two nulls are equal and a null against an instance is not. I also route Id's != through ==, so the two operators can't drift apart.

The tests should pin down that a set holding one instance contains a separate value-equal instance, for both types. They should also check that a null variable compared with == null is true, and that a point or id compared against that null variable with != is true. None of these should throw.